The pass/fail values of the shared test-result type are moving to the upper-case spellings `PASS` and `FAIL`. The configuration-phase test case still uses the old mixed-case names, both when it records a result and when it checks one. It needs to use the new names like every other test case, so the project builds with a single consistent spelling. Every verdict, description and mapping must stay exactly as it is today.

This configuration-phase test case records its verdicts with `UpdateTestResult(TestResult.Pass)` and `TestResult.Fail`. It also compares `iTest2.TestResult == TestResult.Pass` to decide whether to map the pass across the whole phase. Other test cases across the project, both QI and MPP, are moving to `PASS` and `FAIL`, and the shared enum probably renames its members to match. Any reference left on the old spelling would then stop compiling, so this file has to move with the rest.

I only rename the references and leave the logic alone. I could keep the old names working alongside the new ones, but that would leave two spellings for the same value, which is what this cleanup is meant to remove. The rename must not change behaviour here. The first sub-test still fails only when the negotiation bit decodes to 0 and passes otherwise. That is the reverse of the common helper, which fails only on a value of exactly 1, and I keep both as they are.

The second sub-test relies on its result starting unset. Reaching `PASS` after the loop must still mean that at least one message was checked and none had a disallowed type. A disallowed type still records `FAIL`, adds the test and breaks out of the loop. Because the comparison after the loop now reads the new name, it has to match exactly what the loop writes. The project should be searched for any remaining `TestResult.Pass` or `TestResult.Fail`. A test should confirm the build succeeds and that verdicts for a valid phase and for one with a disallowed message are unchanged.